The boot scene built in code holds only a main camera and an event system, and no other scene is registered. Starting the game therefore goes nowhere: there is no lifecycle object to show the exit, privacy-consent and consent-declined screens, no loading canvas or bar, no layer canvases for screens, and no "clearScene" or "main" scene to move on to. The scenes should hold what the game's scene files would hold: the boot flow with its screens, and a main scene with the level, HUD, shops, notifications and the other in-game contexts. That way the game can be started and played through by scripted input.

Today `Register` hands `SceneManager` a single builder for `Program.BootScene`. `buildBoot` creates a "Main Camera" object with the MainCamera tag and a `Camera`, and a bare "EventSystem" object, both with `new GameObject`. Nothing registers "clearScene" or "main". Whatever the lifecycle code expects to load after boot has nothing to build from, and no screen or context the game relies on exists.

The root problem is not only missing objects but how they come alive. With `new GameObject(...).AddComponent<T>()`, Unity wakes the component at once, before I can assign `ExitGameScreen`, `ServerError`, `HyperDrive` and the rest. A scene file has every reference in place before any `Awake` runs. So I wrap each builder in `Build.Scene`. While it runs, root objects made through `Build.Obj` are created inactive and collected. They are switched on together only after the builder returns, so every field is set when they wake. That is why I move the camera and event system over to `Build.Obj` too, rather than keeping the direct `new GameObject` calls the present code suggests. `Build.Add` also adds `RequireComponent` dependencies first, the way `AddComponent` does.

The boot scene gets the camera, a `Lifecycle` with its three screens, the canvas fader, loading canvas and loading bar, and a `GameDBContext` whose `ServerError` is a `ServerSyncErrorScreen`. It also gets one canvas per UI layer, each with a `ScreenController` for Menu, UiFx, UiFxOverlay and Tutorial. Main needs the same camera and layer canvases, so I pull both into small helpers. "clearScene" is just a `ClearScene` object. Main is the big one. It holds the `LevelContext`, with its hyperdrive, database context and progress UI. It holds the main menu and top hud, the transition manager, notifications, `ShopHelper`, and the event, achievement, chest, server, deep-link, rating and Facebook contexts. The touch and in-game UI controllers come right after the shop, and last come particles, boss hud, tutorial gray-out and camera shake. The hyperdrive's particles and explosions point at `Prefabs.Explosion`, so prefabs have to be registered before main is built. I still need to check that ordering where the program registers both.

There are a few edge cases. Several fields take screens of the same class but are different screens in the game, such as `BossEscaped` against `BossIntroduction` or `GoogleConflictScreen` against `FBConflictScreen`. For those I pass an explicit name to `Build.Screen`. Where two owners should share one screen, as `FacebookHelper` and `LevelNotifications` do with `FacebookConflictScreen` and `OutdatedClientScreen`, I rely on `Build.Screen` probably handing back the same instance for the same name. Its cache needs a look to confirm that. Both upgrade menus share one upgrade-entry prefab, which I set through a cast on `MainMenu`'s fields. `ShopHelper` takes `ScreenRef` rather than `Screen`, matching what its fields hold, and I should confirm that difference in `Build`. `TopHud` needs the `MainMenu` itself as well as its five warning overlays, each named separately.

Beyond this file, the `Build` helpers and the code-built `Prefabs` have to exist. Several objects go through `Build.Wire`, and I still need to check what each of them expects it to fill in. The script-driven `Person` needs these scenes for its `tap`, `back` and `show` commands to find anything.

A test should boot the game, get past the consent screen and land in main. It should check that every field assigned here is non-null when the owning component wakes, and that named screens of a shared class are distinct objects. Shared screens should be the same object. A short script of taps on the main menu buttons and a few `touch` frames should then run without missing-reference errors.